In the code that opens a certificate's private key, the local that holds the certificate's native handle is called `certificato2`. The name suggests a second certificate object, which misleads readers. It should say that it holds the handle. This matches other local-name cleanups across the agent, and behaviour stays the same.

Right now `ChiaveAperta` copies `certificato.Handle` into a local named `certificato2`. It then passes that local to both overloads of `Crypt32.CryptAcquireCertificatePrivateKey`. One overload takes the parent window flag and a `ref finestraPadre`, and it is used when the call is not silent and a parent window exists. The other takes `IntPtr.Zero`. The local is really an `IntPtr`-like native handle, not a certificate, so the suffix-2 name hides what it is. I'll rename it to `handle` at the declaration and at both call sites. That is the same kind of cleanup the other files are getting, for example `scrittore`→`lettore` and `da`→`maiuscolo`.

The rename changes nothing else. The flags, the `out` parameters, the `GetLastWin32Error` read and `GC.KeepAlive(certificato)` all stay as they are. The keep-alive still matters, because only the handle is used after the property read. No new test is needed. Existing tests that open a private key, both silently and with a parent window, should still pass.